After choosing a room and then filtering by space and sorting by popularity, the room's card still shows its selection border. Tapping another card then leaves two bordered cards. Only one card should ever look selected, so the user can tell which room is current.

When a SceneItem sets itself up, it checks whether it holds ViewHome.Instance.CurrentRoomScene and whether CurSceneItem.Value is false. If both hold, it sets _mValue and turns its border on with SwitchSelectBoder(true). It never makes itself ViewHome.Instance.CurSceneItem, so that still points at whatever item was selected before the list was rebuilt. A later tap on another card deselects that stale item, and the rebuilt card keeps its border. I could clear borders across all items on every tap, but the smaller fix is to set CurSceneItem to this item at the moment it claims the selection. The normal deselect path then works unchanged.

Nearby, OnRoomSceneButtonClick should return early while _percentSprite is active. Otherwise a tap during a download would still change CurrentRoomScene. I also want the thumbnail to fall back to Global.Thumbnail in the branch that fetches the display name. The test should select SceneItem_0, apply the filter and popularity sort, tap SceneItem_1, and assert that Scenes_Content contains exactly one "Border".